The `Values()` wrapper for `ST25DVRegisterGpo.ST25DVGPOControl` is declared differently from the other JNI-calling members in the binding, which are all marked `unsafe`. It should follow the same convention so the binding builds consistently and `Values()` keeps returning the GPO control constants.

`Values()` is a `public static new` wrapper registered for the Java `values()` method with signature `()[Lcom/st/syroza/type5/st25dv/ST25DVRegisterGpo$ST25DVGPOControl;`. On each call it goes through JNI and builds a new managed array from the Java array. Every other JNI-calling member in this binding is declared `unsafe`, including the members being added elsewhere for `SelectSysFile`, the per-area NDEF methods and the cache accessors. Those members work with `JniArgumentValue*` or pass `null` for it. This wrapper is the exception, so its body is probably not in an unsafe context if it uses pointer-typed invocation arguments.

I'm only adding `unsafe` to the declaration. The signature, the `__id` constant and the array conversion stay as they are, so callers see no change in behaviour. I'll check whether the other enum `Values()` wrappers in the project are missing the same modifier. A test should build the binding and call `ST25DVGPOControl.Values()`. It should confirm that the call returns a non-empty array whose entries match the Java enum constants.